Several pages keep their Excel import/export helper in a field named `nh`. The name says nothing about what it holds, and in two pages the field is declared but never used. The helper fields should have a clear name, and the dead ones should go, so the pages are easier to read and maintain.

In this page, the `ExcelHelper` instance is a field called `nh`. The export handler calls it through `ExportEasyTo_List(Url, lstnew, head)`, and `head` is the selected `ModBHZYImp`, or null when nothing is selected. The name is unclear and tells the reader nothing. The same field with the same name appears in sibling pages. Two pages, CheckProExcelBHZYQueryPage and another, declare it without ever using it. I will rename it to `excelHelper` everywhere it is used and delete it where it is unused, rather than leaving a dead field behind under a new name.

This is only a rename. The arguments, the null-header behaviour, the `lstBhlyImp[0]` indexing elsewhere and the success message all stay as they are. I should search for any remaining `nh` references, including XAML code-behind and partial classes, so the build does not break. A test only needs to confirm that export still produces the file and shows the success dialog.